The menu scene script that handles music and sound toggles, button clicks, banner ads, and the "More Games" and "Rate Us" links uses confusing local names. The object found as "forSound" is called `ap`, and its `BGSound` component is called `cam`, although it has nothing to do with a camera. The ad object and its script are called `go1`/`add` in one place and `g`/`script` in another. This makes the sound and ad handling harder to read and harder to match with the other scene scripts. Behaviour must not change.

Right now every handler in this class looks up its helpers the same way. It calls `GameObject.Find("forSound")`, takes the `BGSound` component, and calls methods like `bgStop`, `bgPlay`, `playAreaStop`, `HornStop` or `BTEffect`. Or it calls `GameObject.Find("Add")`, takes the `GoogleMobileAdsDemoScript`, and calls `ShowBannerAds`, `MoreGamesLink` or `RateUsLink`. The logic is fine. The names are the problem. `cam` suggests a camera when it holds a `BGSound`. `ap` says nothing. The ad lookups use two different naming schemes within one file.

I'm picking one naming scheme and applying it everywhere. For the sound helper: `soundObject` for the found GameObject and `sound` for the `BGSound` component. For ads: `addObject` and `addScript`. The other scripts being cleaned up alongside this one (the bus chooser, the play area, the walking character) move to exactly these names. In the play area, the local is already called `sound` next to the `foo` lookups. So the component from the same lookup reads the same way in every scene script.

One alternative is to cache the `BGSound` and ad script in fields, or add a small helper that does the Find and GetComponent. That would remove the repetition. But it changes when the lookup happens and how long the reference lives. That matters in Unity when objects survive or are recreated across `Application.LoadLevel`. I want a change with no behavioural risk, so I'm only renaming locals. Every call, its order, and every PlayerPrefs read and write stay exactly as they are.

Since C# lets the same local name be declared in sibling blocks, reusing `soundObject` and `sound` in both the if and else branches of each toggle method compiles without trouble.

The new local `sound` could shadow a class member with that name. The class has fields `sound_on`, `sound_off` and `sound_mid`, which are different identifiers. I still need to confirm there is no member literally called `sound` before settling on the name.

In the setup method for the second sound image, the component is fetched in both branches but never used. I'm keeping those statements and only renaming them, so the edit stays a pure rename. Removing them is a separate decision.

Beyond this file, the sibling scripts get the same treatment. `ChooseBus.BTSound` gets `musicOff`, `soundObject` and `sound`. `PlayArea` gets `addObject` and `addScript` at each ad call. `Char_Walk` gets `soundObject` and `sound` for the coin sound. Nothing outside these scripts refers to local names, so no callers or scene wiring are affected. The public method names used by UI buttons, like `MoreGame` and `RateUS`, are not touched.

For checking, there is no logic to unit test, so the main guard is that the project still compiles. After that, in the menu scene:

- Toggling music still stops and resumes background audio.
- Toggling sound still stops the horn.
- The on, off and mid images flip as before.
- Button clicks still play the effect only when `sound2` isn't 1.
- The banner still appears after the short delay.
- More Games and Rate Us still open their links.

Any difference there would mean a rename slipped or captured the wrong identifier.